Importing inventory from the control panel fails silently when the import reports any error code other than 547 or 8152. The status is cleared and the user sees no message. Any other error should show a warning with the returned error text, so users know the import failed and why.

When the import result carries an error, the code takes a numeric code from between the first space and the colon, and the message from after the colon. Code 547 gets the ImportInventoryError547 warning and code 8152 gets the ImportError8152 warning, which returns straight away. Every other code matches neither branch. As the comment says, it falls through to the return below with the status cleared and nothing shown. That is the gap: an unexpected server error looks like nothing happened.

I'll add a final else to that chain that shows a warning with the same product-name caption and icon. For text I'll use the whole importResult rather than strMagMessage, because there is no tailored format string for unknown codes, and the full string keeps the error code in view for support. This branch doesn't return, so it still reaches the existing return below. I'll update the comment to match. A test should pin three things: a result with some other code shows the raw text as a warning, and codes 547 and 8152 keep their own messages.